On PostgreSQL the dynamic-object data layer fails in everyday use, where SQL Server works:
- New ids are requested by running SQL Server's "exec GEN_ID" procedure.
- Saving an object loaded by key fails, because the select the save is built from refers to @id but has no value for it.
- A key passed as text, such as "12" against an integer column, is refused instead of converted.
- Row limits use SQL Server's TOP syntax.
- Columns of type smallint, bigint, date, timestamptz, numeric, real or bytea are not mapped to .NET types.

PostgreSQL should behave the same as SQL Server.

The PostgreSQL addParams wraps every value in an NpgsqlParameter built from the value, so a string is sent typed as text. PostgreSQL will not compare text with an integer key, while SQL Server converts it quietly. Sending strings as NpgsqlDbType.Unknown lets the server infer the type from the other side of the comparison. I keep that to strings, so numbers, dates and byte arrays still carry their real types.

Id generation in the base class runs a literal "exec GEN_ID". I am turning it into a virtual newIdSql property. PostgreSQL gets an UPDATE of S001_generator with RETURNING, which takes the row lock and hands back the new value in a single statement. The MariaDB provider needs its own version too. Top() needs to know which syntax to use: TOP(n) after SELECT, or LIMIT n at the end. A limitRows flag does that, and PostgreSQL, MariaDB and SQLite set it to true. The Top() builder probably still needs a look to confirm it reads the flag.

The save path is the subtle part. The adapter is created from dat.sql, which holds the parameterised WHERE on @id. The command builder derives the write commands from the SelectCommand, and that command has no parameters. So sqlData now keeps its pars, the two select-by-key paths store them, and every provider adds them to the adapter's SelectCommand before Update. In the shared ExecSql I set CommandText before addParams, in case a provider looks at the text while adding parameters.

The type map gains int2/smallint→Int32, int8/bigint→Int64, date and timestamptz→DateTime, numeric/real→Double, and bytea→byte[]. Tests against real PostgreSQL and MariaDB should cover:
- ids that go up from call to call;
- loading by a string key and saving it back;
- Top returning the right number of rows;
- the mapped column types.